The simple Braille preview should not produce output for an eBiblos document whose Braille contexts are still unresolved, because such a preview could misrepresent the text. It should refuse with a clear error that mentions eBiblos Braille contexts. This behaviour needs a test that pins it down.

Recovery already tracks unresolved contexts. In the table-cell path, a child whose content is unsupported or whose contexts are unresolved sets the incomplete flag through HasUnsupportedContent or HasUnresolvedContexts. What has no check yet is the engine operation "braille-simple-preview". When it gets a snapshot built from a source carrying a context block, it has to reply with ok false and an error mentioning "contesti Braille eBiblos". I want a test that fixes this at the engine boundary rather than inside the recovery code, since the refusal is a promise to callers. I should also confirm that the engine really returns that wording.

For the fixture I append an unresolved context record (the "-1024 …" line with table=ita, entry=-1, exit=0) followed by plain text. I then run the preview against the snapshot and the expected model SHA-256 that recovery produces. Passing the matching hash matters. Without it the request might fail on a model mismatch, and the test would not show that the context check is what refuses the preview.